When a player accepts a friend's challenge, both players end up on the matchmaking page and just wait for each other indefinitely. No match ever starts. Accepting a friend challenge should start a real game between the two friends, with each paying the tier's entry fee and no bot taking the seat.

Right now, once Ann taps accept on the FriendChallangeNotice, the client moves to MatchMakingPage and marks Bob as the current opponent. Nothing pairs the two on the server, so they sit there. Beyond the current-opponent check, the existing test only checks that the page stays put for 20 frames and that Ann's coins are untouched. That check confirms the stall rather than a working match. The server side probably has to pair the two pending players directly, using the friend pairing, instead of sending them into the normal queue. It then needs to send game_starting to both and charge the entry fee. The client also has to treat that as a matched opponent.

The test should pin down several things. Bob receives game_starting with opponent_id equal to Ann's id. UIMatchMakingPage.matchedOpponent becomes true. The opponent name field reads "Bob", which rules out a bot. Ann's coins drop by exactly the 100 entry for this tier, so she is charged once and not twice.